The product lookups that fetch MachineID and MBarCode by bar code each carry their own hand-written null and DBNull check before turning the scalar result into a string. The same check is repeated across the data layer. We want one concise, consistent conversion that still returns an empty string when there is no matching row or the column is NULL.

Both lookups call SqlHelper.ExecuteScalar and then test the result against null and DBNull.Value. Either case yields "", and anything else goes through ToString(). The logic is correct, but it is boilerplate, and similar copies probably exist in other data-access classes, so it is easy to get one of them subtly wrong. Convert.ToString(object) already covers both cases. It returns an empty string for null, DBNull.Value.ToString() is also an empty string, and other values still go through their own ToString(). Both methods can therefore become a single call with no change in what callers get.

I prefer this over adding a shared helper, because the framework call says exactly what is meant and needs nothing new. A MachineID stored as a number formats the same way as before, since both paths use the value's ToString. The other data classes that repeat the pattern should get the same treatment. A test should check that an unknown bar code and a NULL column both return "" and that a present value comes back unchanged.